The trajectory settings for the additive-manufacturing macro elements use vague, inconsistent option names. The trajectory source, the layer-tracking mode and the track optimisation level are each spelled differently in different places. So it is hard to tell which option means a G-code or CSV trajectory, or all layers versus only the first. Each option should have one clear meaning everywhere, and the exported input files must stay exactly as they are.

In this writer, the relative-height bounds and the G-code track import are written only when `TrajectoryDefinition` equals `Regular`. `TRACK_MNODES_ALL` is chosen when `TrajectoryType` is `Full`. Elsewhere, the analytic model compares against `Defined` for the same keyword decision. It compares against `Automatic` for the optimisation block, and it switches between `AutomaticISO` and `ManualMacroElement` when the definition toggles. The optimisation levels are just `type1` to `type5`. Nothing in these names says "G-code file", "CSV", "all layers" or "first layer only". The same idea probably goes under different names in different files, which is how the writers drift apart. I am renaming the members to say what they mean: `GCode` and `CSV` for the definition, `AllLayers` and `FirstLayerOnly` for the type, and `Level1` to `Level5` for optimisation. I am updating every comparison, not adding aliases, so that there is one spelling per meaning.

The emitted keywords (`MIN_REL_HEIGHT`, `MAX_REL_HEIGHT`, `TRACK_MNODES_ALL`/`TRACK_MNODES`, `USE_n_OPT`) must not change. Any stored projects or UI bindings that hold these enum values by name still need a look, because renaming members could break deserialisation. The inner check inside the G-code block repeats the outer condition. I keep it in step with the rename but am not changing its logic here. Tests should export a macro element with G-code versus CSV definitions and with all-layers versus first-layer types. They should assert the height bounds, the track keyword and each `USE_n_OPT` line, so the output matches what it was before the rename.